BlockData, the per-sample record used by recording and replay, exposes its frame count and block type as single-letter public fields named F and T. Call sites in the replay code and the tests read first.T or _nextBlockData.F, which is hard to follow. Inside the parser, the local variables are capitalised and shadow the instance fields. The public names should say what they hold, and the parser's locals should follow normal camelCase. Behaviour and the serialized comma-separated format must not change.

Right now BlockData keeps X, Y, Z and W along with two terse fields. F holds the frame the sample was taken on, and T holds the BlockType. The constructor already takes parameters called frameCount and blockType, so the fields and the parser's locals are the only declarations that use the cryptic names. In fromString, the parsed values go into locals named X, Y, Z, W, F and T. Those match the member names exactly and shadow them. It works, but it reads as if the fields were being assigned. I'll rename the fields to FrameCount and BlockType, and lowercase the parser locals so they no longer collide with members.

Calling a field BlockType, the same as its type, is a deliberate choice. C# handles the "Color Color" case, so the cast (int)BlockType in toString still resolves to the field. The member-access form BlockType.TBlock also still works through the type. This also matches the BlockType property that the block and replay components already use. Because this is a public field rename, every reader has to follow it. That includes the replay component's frame comparison against FrameOffset, the playback handler's Min over the first frame, its prefab index and its BlockType copy, and the tests. In one block method, a local copy named blockType just mirrors the BlockType property, so it can go and the property can be assigned directly. I still need to search the rest of the project for any remaining .F or .T uses.

The payload format is unchanged, because toString writes the same values in the same order. The existing round-trip test should pass once it reads FrameCount and BlockType. It keeps pinning down that 42 and TBlock survive parsing and that re-serializing gives back the identical string.